The wheel disc misbehaves around its rollback phase. If a new spin is started, or the disc is reset, while a rollback is still in progress, the rollback carries on. The disc then moves when it should not, or reports an arrival that never belongs to the current spin. Separately, a rollback time of zero logs an error and then the disc never arrives at all. Interrupting a rollback should cleanly end it. A zero rollback time should still log the error, then finish the rollback immediately and report arrival.

Today `startRoll` and `resetRoll` both reset the acceleration and `m_accumTimeForRollback`, but neither touches `m_isStartRollBack`. A spin or reset that comes in mid-rollback therefore leaves the disc still flagged as rolling back. The update loop presumably keeps driving the rollback from that flag. That would explain a second spin fighting the rollback, and a reset disc creeping away from where it was left and firing the arrival callback. The fix that fits the existing shape is to clear `m_isStartRollBack` in both places, next to the other resets. Special-casing the interruption inside the update loop would be the other route, but it is worse.

The zero-rollback branch logs "m_rollbackTime <= 0.0f" and then returns early. That skips applying the angle, so the disc sits at the restored original rotation forever and never arrives. I'll keep the error log and drop the early return, so the step falls through to the normal accumulation. With a rollback time of zero, the first step should already count as complete. I still need to check how the completion test and any interpolation fraction behave when dividing by or comparing against zero, so it lands exactly on the rollback target.

Tests should pin all three paths. A reset during rollback must give no arrival calls and leave the angle unchanged. A second spin started mid-rollback must fire the max-speed callback a second time with no arrival. After that, one further step must advance the angle by the plain spin increment of 6, showing the rollback is no longer steering it. The zero-rollback test, renamed to match its new meaning, expects one arrival at 35 degrees and the logged error text.